The admin backup test in AdminTests fails intermittently. When the backup POST does not return a message, the test fails with an unhelpful error. The test needs to be stable when background services are still writing, and a failure should show the actual response.

Right now the test logs in and immediately posts to /Administration/CreateBackup. It then reads the "message" property with GetProperty, which throws if the response has no message and hides what actually came back. The likely cause of the flakiness is that the background services create their Parameter rows on their first runs. An export that overlaps those writes sees the table counts change and fails. I could make the export itself tolerate concurrent writes, but the test only has to back up a settled database. So I poll Parameter.CountAsync on a fresh context every two seconds until two readings match, and then create the backup.

For the assertion, I switch to TryGetProperty and pass erstellt.ToString() as the failure message, so a failed backup shows its full response. The teardown DROP DATABASE can also hit an autovacuum worker that this role can't end, so that drop needs to retry as well.